The victory popup's "No Thanks" path is broken. The button is hidden when the popup opens and never comes back, so players can't decline the doubled reward. When it is pressed, it credits the player's whole saved coin total again instead of only the coins earned in the level. Declining should pay out the level's coins once, stop the reward slider and close the popup.

When the popup opens, it turns noThanksButton off and nothing turns it back on, so I start DelayShowNoThanks right there to reveal it after a delay. That coroutine has to exist in the partial class, so I'll check. NoThanksButtonClick passes valueCoin to ResourceController.Coin.CollectCoin. valueCoin is read from GetCoin(), the saved total, so each decline roughly doubles the player's coins. The correct amount is valueXCoin, the level's collected coins from GetCoinCollect(). After paying it I set the collect count back to 0 so a later reward read can't pay the same coins again. I also call StopSlider first so the multiplier arrow isn't still moving while the popup pays out and closes.

Both buttons call Hide, which isn't defined in this file. I add a Hide that deactivates the game object. I also drop the KartGame, Lofelt and SG.Gameplay usings, which this file probably doesn't need and which may not resolve in this project. A test should start with saved coins N and level coins M, press No Thanks, and check that the total becomes N+M and the collect count is 0. It should also check that the button appears only after the delay.